When the loot game panel refreshes, for example when the player moves to another tier, the reward list keeps the previous tier's gift tiles and adds the new ones after them. Each refresh should show only the gifts of the current tier.

Right now the refresh sets m_ScoreText to data.GloryPoint, then loops over data.GiftBoxIds and adds one tile per id under m_RewardContent using uGUITools.AddPrefab with m_RewardItemPrefab. The existing comment admits that nothing clears the content first, so every refresh stacks more tiles and the count keeps growing. The fix is to empty m_RewardContent before the add loop. I iterate from childCount - 1 down to 0 so removing children doesn't shift the indices I still need to visit.

One catch is that m_RewardItemPrefab may be a template that sits inside m_RewardContent as a child. If so, a blanket clear would destroy the template and break every later AddPrefab call. So I skip any child whose gameObject is the prefab. I would rather add that check than rely on where the template lives.

Destroy is deferred to the end of the frame, so the old tiles still exist while the new ones are added. Any layout code that reads childCount in the same frame probably still needs a look.

A test should refresh twice with different GiftBoxIds counts. It should then check two things: that only the second count of tiles is left, and that the template is still there.